When a new plugin package fails to start, whether because the entry assembly has no usable adapter factory, the factory throws, or registering the adapter throws, the plugin manager leaves the half-loaded plugin behind. Its assembly loader and any adapter that was already created are never released. A plugin that fails should be unloaded cleanly and the error passed on, while the plugin already running stays in place.

Right now the update path creates a loader through IPluginLoaderFactory with LoadInMemory set. It then finds the single non-abstract ILegacyApiAdapterFactory type, creates it, awaits CreateAsync, and calls RegisterAsync if _registered is set. Only after all of that does it swap the new plugin in for _plugin. An exception at any of these steps, including Single finding zero or several matching types, escapes before the swap. The loader, and any adapter that CreateAsync already returned, are then orphaned and never disposed. The previous plugin is untouched because the swap never runs, and that part is right.

I will wrap the steps from loading the assembly through registration in a try block. The catch disposes the adapter if one exists, disposes the loader, and rethrows so callers still see the failure. I keep adapter declared outside the try, starting as null, so the catch knows whether CreateAsync got far enough. A failure in RegisterAsync then disposes an adapter that is already created. The proxy caller should also dispose its host when the first update throws. A test should check that a failing plugin leaves the previous plugin active and that the exception still reaches the caller.